Several names in the play state no longer describe what they hold. The list of cuttlefish is called OctopusList, and the method that spawns a cuttlefish is called AddOctopus, even though the entity type is Cuttlefish. The two sprites that cover the area left and right of the board are named badSplashSprite and goodSplashSprite. A single-letter local also stands in for the spawned cuttlefish. These names send readers and new contributors down the wrong path. They should match the Cuttlefish terminology and the sprites' border role, and gameplay should not change at all.

The play state keeps a protected EntityList<Cuttlefish> named OctopusList and fills it through a public AddOctopus(int colorIndex). That method builds a Cuttlefish, marks it solid, asks FindFreePosition for a spot, sets it there, registers it with AddEntity and appends it to the list. The setup loop calls AddOctopus CUTTLEFISH_PER_COLOR times for each color. The constants and the type already say cuttlefish, so "octopus" is the only place the old name survives. In the border setup, the two sprites made from the shared border texture are called badSplashSprite and goodSplashSprite. The comments say one sits so its right edge is at x = 0, covering everything left of the board, and the other starts at Constants.TARGET_WIDTH. So they are plainly left and right borders, not splashes.

My plan is a pure rename. OctopusList becomes CuttlefishList, AddOctopus becomes AddCuttlefish, and the local o becomes cuttlefish. The splash sprites become leftBorderSprite and rightBorderSprite, and the right sprite keeps copying its Scale from the left one. I considered keeping AddOctopus as a thin forwarding alias so outside callers stay untouched. That would just carry the misleading name forward, and the method is only called from inside the project, so I rename it outright and fix the callers.

AddOctopus is public, and the player entity calls playState.AddOctopus when it drops the cuttlefish it carries. That call has to become AddCuttlefish or the build breaks. Any other callers still need a search. OctopusList is protected, so any subclass of the play state that touches it needs a look too. While I'm in the player, HasMoved is a float that accumulates elapsed time while velocity is nonzero, which makes MovingTime the honest name. The tests that set HasMoved = 5 must follow that rename. In the same spirit, I rename playerColor and monsterColor to fieldColor and carriedColor in the chase logic. I also rename playerRect to myCollisionRect in the shared border collision check, since it isn't player-specific. In the window setup, actionAspectRatio becomes targetAspectRatio, and in the Board the textures t through t4 get names describing what they load.

Behavior must stay identical. Nothing in the cuttlefish spawn changes: the order of Solid, FindFreePosition, Set, AddEntity and the list Add is kept. The border positions and the 100x scale are untouched, and the chase rule still uses the same 5.0f threshold and the same invincibility check. The main risk is a missed reference. The compiler catches code references, but a reflection- or string-based lookup of these names would not be caught, so I should grep for the old names to be sure.

The existing tests that assign MovingTime and then step frames should pass unchanged apart from the field name. They already pin down that chasing starts once five seconds of movement have accumulated. A useful extra check is that dropping a carried cuttlefish through AddCuttlefish leaves exactly one more cuttlefish of that color on the board, at a free position.